When the pen lifts to hover or leaves right after a stroke starts, with no Drawing sample in between, the stroke never gets a DrawEnd. Downstream consumers then see a stroke that begins but never closes. Any stroke that began should end cleanly, however short it is.

In the pen-state mapping, a KPenUpHover sample, and any status that falls to the final else branch, produces DrawEnd only when curPenStatus is PenStatus.Drawing. A stroke that starts with DrawBegin and lifts or leaves on the very next sample skips that check. It goes straight to hover or leave handling, so the stroke has an opening and no closing. That probably leaves consumers holding an open stroke or dropping a one-point tap.

The fix is to treat DrawBegin like Drawing in both places. I don't want to force a Drawing state in between, because that would make up a sample that never happened. A test should feed a down sample and then, at once, a hover sample, and check for DrawEnd. It should do the same with an other-status sample in place of the hover one. It should also confirm that the usual Drawing-then-hover path still ends once.